On the chapter page, the digging (shovel) row does not get the player to digging as it should. Clicking the row should open the digging-maps window. Choosing a map should then close both the chapter page and the maps window and open the special-item bar already on its auto-digging control. Players need this flow to reach buried-treasure digging from the chapter page. The flow should also be covered by a player-level test so it stays working.

The shovel-treasure entrance is gated by `E_MainFuncOpen.EMF_ShovelEntTreasure`, and that member is set to 1. The values next to it, such as `EMF_WuDao5 = 79000039`, sit in the 79-million range. So 1 looks like a placeholder rather than a real function-open id. Probably any check on this member asks about a function that does not exist, and the row or the map choice is blocked or sent the wrong way. I will give it its proper id, 79009999. I would rather fix the enum than bypass the open-function check at the call sites, because other code probably reads the same member. I still need to check which places use it and whether 79009999 matches the configured entry.

I also need a test that pins down the whole path. It opens the chapter with function 79003017, clicks Chapter1's buttonGO, and waits for the `shovels0` row's award label. Then it clicks that row and waits for the digging-maps window's stamina title. Then it clicks the first map item and waits for `ui_usespecialitemwindow(Clone)/m_objAutoTreasure`. At that point the test asserts three things: the special-item window's close sprite is present, and neither the maps window nor the chapter page remains. Checking that both windows are gone matters, because the player should land in the map with only the digging bar on screen.